The divide strategy that splits a region into panels of a maximum size along a direction has no working entry point in the new region-builder pipeline. The other strategies are moving to the builder. This one should split the builder's subdivision into panel faces that the recipe's later strategies can fill.

This class already has helpers. GetRays builds parallel rays from the region using the max panel size, direction and optional Origin. GetIntersectionLines clips those rays against a PSub into joint lines. What it lacks is an Execute that takes an IRegionBuilder, while other strategies, such as SimilarityToLoadDirection, MemberGeneratorFill and ParallelMembers, now work against the builder. So I add an override of Execute(IRegionBuilder). It computes the joint lines from rb.PSub and the rays from rb.Region. It then hands them to rb.UpdateExtents as an AddEdges operation from the subdivision operations namespace. I do not create members here, so each panel becomes a face that the child recipe's face strategies act on.

Going through UpdateExtents, not editing PSub directly, probably lets the builder keep its own face bookkeeping consistent. That still needs a check. It needs the Pipeline and Subdivision.Operations usings. A test should divide a rectangle and assert the expected face count. It should also cover a region narrower than the max size, which should stay as one face.